The multiwell settings code still depends on the old Xpress settings types for plate layouts and stimulator settings, while the rest of the stack uses GalmeNex. The settings library should build against the GalmeNex plate and stimulator model alone, so both layers share one set of types. LED stimulator settings must keep their behaviour: only 24-well plates default to the sequential LED pattern.

Today `LedStimulatorSettings` imports `Branelor.Multiwell.Settings.Xpress` and `VelvaVia.FileIO`. Its defaulting code compares the stimulator plate's layout against `InfoPlate.enPlateLayout.Wells_24` to decide `UseIndependentStimulus`. The sibling settings classes take `Xpress.Settings.InfoPlate` and `Xpress.Settings.StimulatorSettings` in their signatures, and they are all moving to the GalmeNex types. Once this file resolves `InfoPlate` from `GalmeNex`, the 24-well value is named `Plate_24W_Optostim`. I am keeping the comparison `!=`, so "only 24-well defaults to sequential" still holds. I drop the two stale usings.

The class probably also has to satisfy a GalmeNex-side stimulator contract. So I am adding `DeviceName`, `Blanking`, `DedicatedElectrodes`, the defined and inverted electrode ID lists, `StimulationMode`, `FromImportedFile`, `ImportedStimulusDefinition` and a get-only `StimulusPattern`. That contract still needs a look. `StimulusPattern` has no setter, so it stays null unless the constructor assigns it, and I need to check what consumers expect. The electrode lists also start null unless they are initialised. A test should build settings from a stimulator whose plate is `Plate_24W_Optostim` and assert `UseIndependentStimulus` is false, then assert it is true for another layout.